The training database code no longer builds against the renamed tool-task, tool-type and training-flag enums. It still refers to the old names for the processing task, the defect-detection and fixturing tool types, and the "set all / clear all" training modes. It needs to use the new vocabulary and behave exactly as before. Callers also want the common arguments of the clear, update, label-update and change-signal methods to be optional. Separately, integrators need a notification, BeforeProcess, that gives them the views a filter matches just before processing starts.

Today the database class starts every processing-related watchdog with ToolTask.Run and waits on ToolTask.Run. That covers AcceptViews, Process, the always-async process variant, RedMeasureBaseline, Update and UpdateLabels. The tool's StartWatchDog now switches on ToolTask.Training and ToolTask.Processing, and its default task is Processing. The parameter classes have likewise moved from PostProcessing to Processing. So every Run in this file becomes Processing. That keeps these calls in the same watchdog group they were in before, the one the tool's comment describes as Processing plus CalcMaxBuffSize. The blocking rule stays the same: quiet equals not async, with a Wait only on the synchronous path.

The tool types need the same treatment. The runtime factory and region-of-interest code now speak of RedLegacy, RedStandard, RedProductVariant, AnomalyDetection and GreenProductVariant. In the product-variant checks, in Process and in the product-knowledge lookup, I use RedProductVariant and GreenProductVariant in place of the two old product-variant types. In the zero-area label check, the first branch takes RedLegacy, RedStandard and RedProductVariant, and the second takes AnomalyDetection. I'm inferring the pairing from how the other files regroup the types, so I want someone who knows the enum to confirm it. The label-check logic itself stays the same: only the first labelled region is checked in the first branch.

For TrainingFlagMode, the old SetAllToTrainingSet becomes Always, and ClearTrainingSet passes Never instead of ClearAll. The bool overload of SetTrainFlag still gets true only for Always. Every other mode clears the flag, so ClearTrainingSet still writes train = 0 through the flag path rather than through a dedicated clear call.

Next, the defaults. ClearViews gets an empty filter and ClearViewMode.Marking. SignalChanged gets null view keys, and I need to check that the base SignalChanged and the parameter notifications tolerate null, since today they are described as firing even for an empty list. Update gets an empty filter, async true and updateCurrentViews true, and UpdateLabels gets async true and updateCurrentViews true. These follow the tool's own style: StartWatchDog and SignalModified gained defaults the same way. Existing explicit calls, such as the tool's Database.Update("", false, true), still bind unchanged. The tool also gains StartWatchDogProcess and StartWatchDogTrain helpers. I keep the explicit StartWatchDog calls here anyway, because they spell out the quiet flag and the group at each call site and keep this change a pure rename.

For BeforeProcess, I add a public event of type BeforeProcessHandler, which is probably declared alongside the other handler delegates. I raise it in Process right after building viewKeys from List(filter) and before ProcessDatabase. That means product-variant tools have already had SetDefectKnowledge applied when subscribers run. The event is raised synchronously on the caller's thread through a null-conditional invoke, so having no subscribers costs nothing. A throwing handler would stop the library call, and I'd rather that be visible than swallowed. The always-async process method that takes no GPU list is a separate entry point. I leave it without the event for now and note it for review.

Tests should pin down several things. SetTrainFlag with Always writes true and with Never writes false, and ClearTrainingSet ends with the flag cleared. Process raises BeforeProcess exactly once, with the keys the filter matches, before the library processes. Every database operation's watchdog lands in the Processing group, and the synchronous calls block on that task. Calling Update() with no arguments behaves like Update("", true, true). Product-variant tools still receive defect knowledge and still expose a product-knowledge set, while other types return null.